The Python download-completion handler in this view controller has inconsistent naming. Its success flag is called isSuccess, and the notification payload is called data0 even though the neighbouring progress code uses data. The handler should be renamed and tidied to match, without changing what happens after a download.

When the download finishes, this async void handler checks its boolean flag. On success it logs the completion and builds a JsonData payload with style 5, progress 100 and the success desc and title, then sends it through VeryFacade as EVT_ONLINE_COMPILE_STYLE. After that it sets HasDownloadSuccess on HardwareManager and reports the hardware info. The only problems are names: isSuccess, the data0 local, and the handler name OnDownloadFinished. The progress method just above already uses data for its payload. I rename the parameter to success and the local to data, and rename the handler to glr, whose meaning is unclear but is the name being adopted. The behaviour stays exactly the same.

Renaming the method breaks every place that passes OnDownloadFinished as a callback, so all references still need a look and an update, most likely in this same file. Renaming data0 to data could also clash if the rest of the method already declares a data local, so I need to check that scope before compiling. A test should confirm that a successful download still sends EVT_ONLINE_COMPILE_STYLE with style 5 and progress 100, and still sets HasDownloadSuccess to true.